When older tagging configurations are migrated, the check for an existing PBR rule with a tag family looks at the rule's category instead of its group. The rest of the migration identifies rules by group (group 3 is the legacy PBR config). The existing-PBR check should use the same notion, so that an already tagged PBR rule is reliably found and never overwritten or duplicated.

In the migration loop, for each TaggingConfiguration, pbrRuleWithAnnotation is looked up once before the backward walk. It is the first rule with Category == 1L that has any tag family set. The conversion itself branches on taggingRule.GroupId == 3. It keeps a copy only when that rule has a tag family and pbrRuleWithAnnotation is null. So the guard and the conversion key on different properties. A config whose PBR rule is group 1 but has some other category value would look as if it had no tagged PBR rule, and the group 3 config would be copied over it. I'll switch the predicate to GroupId == 1, matching how the group 3 rule is selected. I'll also change the comments from "category 1" to "group 1" so they describe the code accurately.

The lookup still happens once before the loop, so rules converted during the walk still don't count as an existing tagged group 1 rule. I should probably check whether other places, such as the code that builds the new rule, still compare Category for this purpose. A test should cover a configuration with a tagged group 1 rule plus a tagged group 3 rule, and check that the group 1 rule is left intact. A second test should cover the same setup with an untagged group 1 rule, and check that the conversion happens.